In the GDPR user-consent code, the helper that turns a consent state plus age eligibility into a data-collection restriction has a vague name, `ext`. Readers cannot tell what it produces. It should get a descriptive name so the analytics and ad-targeting wiring reads clearly, with behaviour left exactly as it is.

The helper `ext` zips `eligibleToConsentGDPR` with a given `IRxVal<GDPRConsentState>`. It returns `ThingRestriction.RestrictedByAge` when the user is not eligible, and otherwise bases the result on whether the state equals `GDPRConsentState.Accepted`. It is used twice in the constructor. For `analyticsDataCollectionAllowed` the result is mapped through `allowed()`, and for `adTargetingDataCollectionAllowed` it is assigned directly. The name `ext` says nothing about producing a restriction, so I'm renaming it `restrictionFor`, which reads naturally at both call sites.

This is a pure rename. The signature, the zip logic and the two callers keep the same shape, so no behaviour changes. A deeper refactor, such as inlining the helper or splitting out the age check, isn't needed just to fix readability. I still need to search the project for other callers of `ext`. The method has no access modifier, so in C# it is probably private to this class, but I'll confirm that before relying on the compiler alone. Existing tests on these restriction values should pass unchanged.